Issue 3 asks for test coverage of the data layer's read-and-save round trip. Nothing today checks that a table read from Users can be changed and written back: an edited existing row and a newly added row should both persist. Without such a check, a regression in saving would only show up once real user records silently fail to update or insert.

The data tests already follow a pattern: open the database, do the work, and clean up in a Finally block that closes m_Common.DB. I want the same shape for OpenTable followed by UpdateTable. I read Users rows with Id 2 and 900. Only 2 should exist, so Rows(0) is that row. I set TableName to "Users", because UpdateTable probably needs it to build its commands; that still needs a look. Then I change xName, add a row with Id 900 and the required columns, and call UpdateTable(T, ""). Finally I reopen with ORDER BY Id so the row order is fixed.

The assertions pin down two things: the edited xName persists, and UpCUserName on the new row comes back as "NEWCOMER". I never set that column, so the database or the save path must fill it, probably a computed column or trigger worth confirming. The Finally block deletes Id 900 and restores xName to 'Administrator'. A failed run then cannot leave changed data behind for later tests. This assumes row 2's original name is 'Administrator' and that Id 900 is free.